The Windows service still talks to units through the old DaldaTix comms layer. Meanwhile the serial listener and the base-station upload and storage code have moved to the shared Calvarex.Common device library. The service should use the same connection, file and speed types as those parts, so downloaded logs and traces reach it in the same form. Its queued commands should say what they do (remove all logs, read disk usage, download all logs, download trace logs, enable or disable maintenance mode). After a firmware or config upload is queued, clients should see details for that unit that reflect the current state.

Right now this file imports Calvarex.ObdeNo.DaldaTix.Comms. Its two download handlers, ObdeNo_FileDownloaded and ObdeNo_TraceDownloaded, take an ObdeNoFile. The commands it queues on ObdeNoConnectionManager are named after the old file kinds: DeleteBIN, ListBIN, DownloadIMU and ListTRC. The maintenance pair is EnterMaintenceMode, with the typo, and ExitMaintenanceMode. The rest of the stack now uses the Calvarex.Common types. FTDISerialListener hands out Calvarex.Common.ObdeNo.ObdeNoConnection, and LogFileUploader and MetaDataStore deal in Calvarex.Common.DeviceAPI.DeviceFile. So the service is the piece still bound to the old layer, and its handler signatures will no longer match what the connection manager raises.

I'll drop the Comms import and bring in ObdeNoConnection, the USBSpeed constant and SetBaudRateConversation as using aliases rather than opening the whole Calvarex.Common.ObdeNo namespace. This file already lives under Calvarex.ObdeNo and imports several Calvarex.ObdeNo.* namespaces. Importing another namespace that ends in ObdeNo is asking for ambiguous names. FTDISerialListener already aliases the same two types, so this keeps the two files consistent.

For the same reason, I'll spell the handler parameters out as Calvarex.Common.DeviceAPI.DeviceFile instead of adding a using. The bodies only need a file name and bytes, so the type change shouldn't ripple further into them, though I'll check they compile against DeviceFile's members. The upload path still builds an ObdeNoFile for QueueFileUpload. That type now has to resolve through the remaining imports rather than Comms, which I need to confirm.

The command renames are mechanical but they carry meaning. DeleteAllLogs queues RemoveAllLogs. The log download is bracketed by GetDiskUsage before and after DownloadAllLogs, so the unit's usage and file counts are refreshed around the download as the old list/download/list order intended. I'll update the comment there from "IMU download" to "log download". The trace request queues DownloadTraceLogs after SetTracePath. The comment on the trace handler still holds: if mTracePath is null, Path.Combine throws and the catch logs it. The maintenance toggle maps to EnableMaintenanceMode and DisableMaintenanceMode. The enum itself lives in ObdeNoConnectionManager, which has to gain these names, so it needs to change alongside this file.

After queuing the upload, the method currently pushes a details object through Controller.Dispatcher.Instance.ObdeNoDetails. I'll route that through a helper keyed by serial instead, so whatever clients see is built from the current state of that unit rather than a value captured earlier in the method. That helper probably belongs in this class; I need to check whether it exists or add it. I should also check how it behaves when no connection manager is found for the serial, since the call sits after the block that only runs when cm is non-null.

Tests should pin down several things. DeleteAllLogs queues exactly RemoveAllLogs. The log download queues GetDiskUsage, DownloadAllLogs, GetDiskUsage in that order. The trace request sets the path before queuing DownloadTraceLogs. The maintenance flag picks the right command both ways. Each method is a no-op when the serial has no manager. A DeviceFile raised by the connection manager should reach both handlers. A trace arriving before any path is set should be logged, not thrown.